The flight test suite covers fixed-wing jets, but two flight behaviours still have no coverage: helicopter lift and the carrier catapult launch. For the helicopter, full collective should spool the turbine and rotor and climb, low collective should sink, and the tail rotor should keep the heading steady. For the catapult, the expected sequence is attach, the deck crew's chat calls, MAX POWER, a 3–6 s hold, then release and a launch off the bow. Without tests, a regression in either would go unnoticed, and both are core gameplay.

The suite already builds jets with helpers such as Jet, Gear, Controls, Child and Node, and checks fuel and flight behaviour by running the engine for set times. The helicopter path (SimHeliRotor driven by SimTurbineEngine and SimAircraftControl) and the catapult path (SimCatapult with SimCatapultData, the carrier animation mixer and the chat relay) are never exercised. I want one fact for each, written against behaviour that can be observed rather than internals.

For the helicopter I build a 2000 kg rigidbody at 200 m with SimAircraft set as a heli, an atmosphere, a control, and a running turbine at 3000 RPM that uses the throttle slider as the collective. The rotor needs an Animation with a clip and empty renderer arrays, or it probably hits null references while it spins up. I put full collective in for 8 s and assert a climb (vy above 5, altitude above 200). Then I record liftForce, drop the collective to 0.2 for another 8 s, and assert that lift falls below half the recorded value and that vy goes below -1. A yaw-rate bound of ±0.05 pins down the tail rotor cancelling the torque. A rotor that turns into a sustained yaw spin would show up here even though it might still climb.

The catapult needs more scaffolding. The carrier hangs under the FlightEnvironment object, which gets a RoomManagerNET because that probably relays the deck events. It has wave and blast-door clips for SimCarrierAniMixer, a deck collider, the catapult with a trigger, an audio source, a blocker child, a puller 100 m down the track, and a ChatVik so the crew calls can be read. I keep all of this in a Carrier helper so the fact itself reads as the timeline.

The test physics does not resolve contacts, so the blocker on its own will not hold the jet against thrust. Moving the catapult logic off the real physics would be the wrong fix. Instead I add a small BlockerContact behaviour. After each fixed step, while the blocker is active, it clamps the body's z to stopZ and removes any forward velocity. That stands in for the collider without changing the code under test.

The timeline assertions are as follows. After 1 s the catapult is in Attach, the jet has snapped to x = 0 from its 0.5 offset, steering is locked at 0, the chat says "IDLE your throttle!", and blast door 3 is animating. After 10 more seconds the mode is Rampup, the chat ends with "MAX POWER!", and the jet still sits behind the blocker. Full throttle for 0.1 s moves the mode to Launch. The hold is random within 3–6 s, so I call Random.InitState(1) and assert that the blocker is still up at 2.8 s. At 6 s after launch the blocker must be down under any draw, and both the cockpit and catapult audio should be playing. Five seconds later the mode is back to Idle, tAircraft is cleared, steering is restored to 1, and forward speed is above 40.

Edge cases I cover are the offset snap, steering being locked during the catapult and then restored, and the blocker holding before release. Both facts end with NoErrors so that logged exceptions fail the test. No production code should need to change.